Under Mono, where Access (OLE DB) cannot run, logging in shows an extra error box and frmMain's load stops at the Access settings file. The load should show only DataAccessLayer's own two messages and go on, so the user's menus, years and labels still get set.

Today the restricted-user login test expects three message boxes from pressing btnLogin. The first two are DataAccessLayer reporting "OleDb is not implemented." The third probably comes from the load's catch: after the failed connect, Access_disconnect calls Close and Dispose on an Access_con that was probably never created, and that throws. So the load stops at the Access read. The cleanest fix is to make Access_disconnect tolerate a null connection with null-conditional calls. Guarding every call site in frmMain would spread the same check everywhere.

With that change, this test and the same count in LoginTests drop to 2. Separately, a NotImplementedException thrown from a splash timer's handler escapes Application.Run under Mono. A small Run wrapper in Program can catch it there. New tests should pin down the restricted user's enabled and disabled menus, the fiscal year and the user labels, and that splash step 80 ends without an unhandled exception.